When a tile's data is cloned, the copy loses its island-detachability setting, its score and its score configuration. Duplicated tiles therefore score and detach differently from the tile they were copied from. Cloning should preserve these settings as well.

The clone routine builds a new data object and copies each field across. Reference-type configs like soundConfig and damageConfig are deep-copied through their own Clone with a null guard, and value fields such as isDetachable and amount are assigned directly. The newer fields isDetachableByIsland, score and scoreConfig are never copied, so a clone keeps their defaults. That is the bug. The fix is to copy them next to isDetachable.

I'll assign the two value fields directly. scoreConfig gets the same null-guarded Clone cast to TileScoreConfigData as the other configs, so the copy doesn't share a mutable reference with the source. That assumes TileScoreConfigData has a Clone like its siblings, which I still need to check. A test should clone a tile with non-default values for all three fields and assert that they match. It should also check that scoreConfig is a separate instance, and that a null scoreConfig stays null.